A shown button currently has no way to draw the player's eye apart from being pressed. We want a button that is visible and not being held to briefly swell and then settle back to its normal size, so a screen can point the player at it without changing how it looks when hidden or pressed.

UiButton already drives its look through SetScale(scale, instant). PRESSED_SCALE (0.9) is the held size and EASE_SPEED (15) probably sets the easing rate. Hiding clears _isShowing and _isPressed and calls SetScale(0f, false). I can build the hint from the same call with two steps. The first snaps the button instantly to a larger size; I'll add a 1.2 constant beside the others. The second eases it back to 1. I prefer this over a coroutine or a separate animation because the existing easing already returns the scale smoothly and stays consistent with press and hide. Since SetScale is virtual, subclasses that override it also pick up the hint.

There are two edge cases. A hidden button must not pop into view, and a held button must keep its pressed scale rather than jump. So I'll only hint when _isShowing is true and _isPressed is false. A test should check three things. A shown, idle button jumps to 1.2 and eases back to 1. A hidden button stays at 0. A pressed button is left alone. Callers that want the hint still need to be wired up separately.